Searching from the search box breaks whenever the typed text contains characters such as &, #, + or spaces. The text goes into the search address exactly as typed, so part of the query is lost or misread, and the same happens for suggestions and for clicked suggestion entries. Searches should reach Baidu, Bing, Google and Taobao with the full text intact. Separately, the context menu's delete command removes every copy of the selected text and moves the caret; it should remove only the selection. When fetching suggestions fails, the search entry should still know its address.

Today every search path builds its address by joining a fixed engine prefix with raw user text. The search method picks a prefix by nowEngine ("baidu", "google", "biying", "taobao") and appends Text.Text. Timer1_Tick does the same twice. First it calls the suggestion endpoint with keyword and sets Uurl from keyword (or from this.Text.Text for Taobao). Then it builds urlName for each suggestion in s11[i]. A query like "a&b" turns into a second query parameter, "c#d" loses everything after the # as a fragment, and a literal + is read back as a space. Non-ASCII text is left to however the browser chooses to encode it.

I plan to wrap every user-supplied piece in Uri.EscapeDataString. It percent-encodes all reserved characters as UTF-8 and needs no extra assembly. Uri.EscapeUriString is the wrong tool because it leaves & and # alone, and those are exactly the characters that break things. HttpUtility.UrlEncode would also work, but it pulls in System.Web and writes spaces as +. That is fine for a query string, but it gives no advantage here. The encoding goes on the data only, never on the prefix, because the prefixes already contain their own ? and & (the Google one has "site=&source=hp&q=").

In Timer1_Tick, the getCode2 call currently comes before the Uurl and Uimage assignments in each case. If the request throws, those assignments are skipped and the search item is left with an empty or stale address and icon. Moving the Uurl and Uimage assignments ahead of the request fixes that cheaply without changing the surrounding try. The suggestion request itself also gets an encoded keyword, for the same reason the result URLs do.

The delete menu handler uses Strings.Replace(Text.Text, SelectedText, ""). That removes every occurrence of the selected substring anywhere in the box, not just the highlighted one. Reassigning Text also resets the caret. Setting Text.SelectedText to an empty string removes exactly the selected range and leaves the caret where the selection was. That is what a delete command should do.

The same raw concatenation exists elsewhere. The main form's listItem3_Baidu_查找_MouseClick and Baidu_Click build Baidu addresses from a list item's str and a menu item's Tag, so those need the same encoding for consistent behaviour. Baidu_Click currently goes through Operators.ConcatenateObject; converting the Tag to a string first and then escaping keeps it simple. I should also check whether any other place builds search URLs from text, and whether anything downstream decodes Uurl or urlName and would now see a double-encoded value. I expect nothing does, but it needs a look. One edge case is very long input. Older framework versions limit how long a string EscapeDataString accepts, which is probably irrelevant for a search box.

Tests should pin down a few things. Typing "a&b c#d+e" with each engine should open an address whose query value decodes back to exactly that text. Chinese input should be encoded as UTF-8 percent sequences. A suggestion entry containing & should produce a correctly encoded urlName. If the suggestion request fails, Uurl and Uimage should still match the current engine. In the delete case, text "abcabc" with only the second "abc" selected should become "abc", with the caret at position 3.